Seeking (homing-missile style) projectiles cannot be tuned from the mod's config today. The Weapons section offers shooting speed, muzzle velocity and an all-projectiles-homing switch, but nothing for how seeking projectiles find and follow targets. I want three new Weapons settings: multipliers for a seeking projectile's vision cone angle, vision range and turning speed. Each should default to 1, so the game stays as it is, and should allow only upward tuning. A change made mid-game, for example from an in-game config manager, should apply to projectiles spawned after it, with no restart needed.

The plug-in's Awake binds every setting as a public static ConfigEntry so that the patch classes can read Value directly. It splits them into two kinds. Settings that scale values stored on attached blocks, such as energy output, magnets and wheels, have a SettingChanged handler that reruns the matching manager's DoPatch. The homing and muzzle velocity settings have no handler, because the Fire prefix reads them on every shot. There is no setting for seeking projectiles, so their vision cone, vision range and turn speed stay at the game's values.

Seeking projectiles are short-lived objects created on each shot, not blocks attached to a tech, so the manager pattern does not fit them. There would be no lasting set of instances to record and rescale. The natural hook is the projectile's own OnSpawn, through a Harmony postfix in another class. That postfix would read the three multipliers as each projectile spawns, the same way the Fire prefix reads muzzle velocity. A change made mid-game then reaches the next spawn without a handler. Projectiles already in flight keep what they had, which seems acceptable for something that lives a few seconds.

In the plug-in I add three ConfigEntry<float> fields next to allProjectilesHoming. I bind them in the "Weapons" section with keys that spell out what they scale, a default of 1f and an AcceptableValueRange of 1f to 32f, the same range muzzle velocity uses. With 1 as the floor, a player can only widen or sharpen seeking and never cripple it, and the default leaves the game unchanged. I add a comment at the binding, as there is for muzzle velocity, saying that the OnSpawn postfix reads these on each spawn. I also update the file header and the note above PatchAll, which lists what PatchAll picks up, so both mention the new postfix. PatchAll should find the postfix on its own if it carries the HarmonyPatch attribute. That still needs a check once it is written.

One edge case belongs to the postfix rather than to this file. If the game pools projectiles and calls OnSpawn again on the same object, multiplying the fields in place would compound them on every reuse. So the postfix needs to work from a base value rather than from whatever the field holds now. That still needs a look at how SeekingProjectile is spawned.

The tests reflect over the plug-in's public static ConfigEntryBase fields and expect 21 of them, so the three new entries have to be counted there. A test should spawn a SeekingProjectile with known m_VisionConeAngle, m_VisionRange and m_TurnSpeed values after setting each multiplier. It should assert the scaled values, check that spawning with all three at 1 leaves them untouched, and check that a value set through the config takes effect on the next spawn with no handler involved.